When an enemy dies and drops a resource, the pickup prompt shows the resource's raw internal name where the translated word belongs. The prompt should read in words, for example "12 Fullerene", in every language, so that players see the proper resource name.

In deathBehaviourEntity, the drop message is built by formatting the localized "#resname" phrase with the amount and ResourceHelper.GetResourceName(type). That name is probably a localization key, not display text. It gets dropped into the prompt unchanged, so players see a key instead of a word. The fix is to pass the resource name through localization.GetPhrase as well, matching how the format string itself is resolved. I want to keep ResourceHelper returning keys and translate at the point of display, because other callers probably depend on the key. The comment that the drop prefab must carry a DMObjectAccess still applies.

The test should kill an enemy whose death behaviour drops 12 Fullerene from a pickup template that carries a ScrapObject. It should check that the dropped ScrapObject's scrapValue is 12 and that the DMObjectAccess Message reads exactly "12 Fullerene". The exact string pins down both the format and the translated name.